When the player leaves the menu with a tutorial message step still showing, its arrow is destroyed along with the menu's controller when the level loads. For example, this happens when they press the start button while the menu's step 3 is up. The next scene's arrow step then has no arrow to show, and it may fail outright. Arrows left up across a scene change should be rebuilt for the new scene. They should sit under that scene's controller and cause no errors.

A message step hides its arrow only when its message hides. If the player leaves through the start button in ArmorSelectionGUI while the message is still up, the arrow stays parented under the old SGController. When the level loads, that controller goes away and takes the arrow with it. In the TutorialGUIFactory, arrowsList then holds destroyed entries, which read as null in Unity. It is probably still non-empty, so the existing check that builds arrows only when the list has zero entries never fires again. The next scene's arrow step then tries to use a dead object.

My fix is to walk arrowsList in the factory's setup path and replace each null slot with a fresh TutorialArrow. I build it through SGUtils.CreateSGObject under the same base name plus index and the same path, so each slot's name and position in the list stay the same. I prefer this to clearing the list and rebuilding everything, because arrows that were detached still survive the scene change and should be reused, not duplicated. I also prefer it to hiding arrows on scene unload, since that would mean adding hooks in every place that leaves a scene.

The test should set up a message step with one arrow and show it for a few frames. It should then turn the tutorial off and load "Cap01_Level" with a LoadLevelHook that creates a new SGController. After that it enters menuTutorialStep1 again. It should check that "TutorialArrow_Tutorial0" exists, that its parent is the new scene's SGController, and that EngineHost.Errors stays empty.